The lobby level test is brittle and leaves traces behind. It reaches into a private static field of GameSetupScreen by name to save and restore the last picked level. It depends on a shipped "Arena" entry in the battle-type menu. It also writes a real file into the user's level cache. A rename or a cache change breaks it, and a failed run can leave state behind. The test should keep only the server behaviour it needs to guard: a joiner asking for a level the lobby does not offer is refused and sent away.

Today the test starts a server as "Host", waits for GameSetupScreen and opens a raw TCPClient as the joiner. It then does three things. It clicks "Arena" in the MNU_BATTLE_TYPE drop-down and checks the LEVELSELECT it gets back for name and SHA. It waits for the host's level to load, then asks for that level with LEVELREQUEST and feeds the LEVELSEND data through a fresh LevelCache. It checks that a second cache finds it and deletes the cached file from FileNames.LevelCachePath. Only at the end does it ask for "Arena.json" under SHA "0000" and expect a DISCONNECT. Around all of this sits a try/finally that reads and writes the static g_levelName through reflection, because picking a level in the lobby changes what the next lobby opens with.

Most of that weight is the problem. The reflection ties the test to a private field's exact name, so renaming it breaks a test that has nothing to say about the field. The cache part writes into the real user cache path and relies on its own finally to clean up. It also depends on the shipped level being listed under that display text and on the host's load finishing while the pump runs. The part that guards real behaviour, that a request for a level the lobby doesn't hold is refused, needs none of this. This fits the work going on in the sibling tests, which stop hard-coding desktop folder names and instead find whatever folders a run made.

So I am cutting the test down to that refusal and renaming it ServerRefusesALevelTheLobbyDoesNotOffer. I could keep the flow and only swap the reflection for a public reset. That would mean adding a hook to the game just for a test, and it still leaves the cache writes in place. Since nothing gets picked now, g_levelName is never touched and the save/restore can go entirely. The joiner still connects as YargisClient does, sends LEVELREQUEST for a LoadableFile "Arena.json" with SHASum "0000", and must get DISCONNECT. The test keeps disposing the joiner and still runs with loaded: true.

One edge case needs a check. With no level selected, the server's refusal now has to come from the lobby's list of offered levels, not from a comparison with a current selection. The new comment says exactly that, but I should confirm the server behaves this way when nobody has picked anything yet. Otherwise the test could pass or fail for the wrong reason. Stray messages are not a concern: the pump takes and throws away anything that is not DISCONNECT, so a lobby broadcast arriving first won't break it.

What gets lost is coverage of the joiner fetching a level by name and SHA and the cache keeping it under its SHA. If that path matters, it belongs in a test that uses a temporary cache folder rather than the user's. That is worth a follow-up look, but not in this test.

The test that stays should pin down one thing only. A connected client that asks for a level by a SHA the lobby does not list gets a DISCONNECT back. It should not depend on menu text, on private fields or on files outside the run.